Bonus boxes currently treat players unequally. Only player 1 gets anything from the "Arme" (weapon swap) and "Nitro" box types. Players 2, 3 and 4 pick up these boxes, the box disappears and respawns, and they receive nothing. The boost pickup also works only for the first two players. Every player should get the nitro bonus from a nitro box. Player 2 should also get the rocket launcher swap from a weapon box, as player 1 does. In a local multiplayer race, a box should not quietly waste itself depending on who touches it.

In the per-player branches of CaisseLife, player 1's branch handles "Arme" by hiding ArmeBassej1 and showing LanceRoquettej1, and the comment above it says only player 1 has the weapon swap and nitro branches. Player 2's branch, and the branches for CarControlj3 and CarControlj4, handle the life and "Bombes" types. They have no "Arme" or "Nitro" case, so those types fall through, and the box is hidden and respawns with no effect.

For nitro I'm adding a "Nitro" case in each of the player 2, 3 and 4 branches. Each one sets fAdditionNitro = 15 on that player's car controller, which is the value I'm using for the nitro amount in every branch. I'm keeping the existing structure of one branch per player rather than merging the branches into one, because the bombs and life logic is already duplicated per player and references per-player fields.

For the weapon swap, I'm adding it only to player 2, using ArmeBassej2 and LanceRoquettej2. I'm not adding it for players 3 and 4 in this change, and the comment needs to be updated to say players 1 and 2 have the swap. The nitro part of the comment no longer applies.

Separately, BonusBoost only sets BoostActif for the first two players' tags. It needs cases for BonusJoueur3 and BonusJoueur4 that set the flag on CarControlj3 and CarControlj4. A playtest should confirm that each player's fAdditionNitro becomes 15 after hitting a nitro box. It should also confirm that player 2's weapon model switches to the rocket launcher, and that players 3 and 4 trigger the boost pickup.